When a part that has linked work is added to an invoice and the user accepts the offer to add that work, the work row gets the wrong unit price. It is priced at the work's Tuntihinta, which holds the work's hours, not its price. A job of 1.5 units at 65 € ends up billed at 2 € each. The work row added this way should carry the same unit price as when the same own work is picked directly, so invoices are not silently underpriced. A test should cover this.

In the Tietokanta module, the branch that fills the work form for each row linked to a part through tblOsienTyöt copies several fields. It takes Työnimike into txtSelite, the link's Määrä into txtMäärä and Yksikkö into txtYksikkö. It then puts Tuntihinta into txtAHinta, with a comment saying the hourly rate serves as the unit price. That comment is the cause. In tblOmatTyöt, Tuntihinta holds the work's hours, and the price per unit is Ahinta. HaeOmaTyö already reads Ahinta when an own work is picked directly. This path disagrees with it, so the same work is priced differently depending on how it reaches the invoice.

I'll read Ahinta here, the same way HaeOmaTyö does, and keep the "." to "," replacement. Mapping Tuntihinta into some hours field instead isn't right for this path. The quantity already comes from the link's own Määrä, which is how much work this part needs. I'll only assign txtAHinta when Ahinta is non-empty, so a work with no stored price doesn't write an empty string over whatever the form holds. I need to check what the form holds at that point when Ahinta is blank. Alennus stays "0", txtTyöRivi is cleared and LaskeTyörivi recomputes the total, as before.

The J05 test, Osarivit_Alv0PientarvikeJaValinta, already picks JP-2 from the stock list. It's a good place to pin this down. I'll add an own work J1, "Jarrujen huolto", with Tuntihinta '2' and Ahinta '65'. I'll link it with Määrä 1.5 to the part at OsaRivi 3, which I expect is JP-2's row given the inserts, but I should confirm the ids. I'll answer "Yes" to the "varaosaan liittyvät työt" prompt. Putting a deliberately different value in Tuntihinta makes the old behaviour visibly wrong. It would give 2,00 each and a total of 3,00 instead of 65,00 and 97,50.

The assertion reads Kuvaus, Määrä, Veloitus and Yhteensä from tblTyöerittely for the invoice row at Rivi 2. It expects "Jarrujen huolto 1,50 65,00 97,50". That fixes the description, the quantity taken from the link, the unit price from Ahinta and the computed total together. Whether Rivi 2 is the right position depends on the rows the test creates earlier, and I should check that when running it. The existing assertions on part rows, stock levels and txtVerotonMyynti staying "10" stay as they are. I still need to check that adding the work doesn't change that figure.